Every UI test project that starts the till copies and pastes the same start-up code. Each one resets the local databases and files, sets the program's date culture, and some also configure the web service and download data before logging in. The reflection and message-pump helpers are copied too, and the copies have already drifted. One walks base types when looking up a field and another does not. One deletes an extra file. The start-up sequence should live in one shared place so all the test projects stay consistent and are easier to change.

Right now the StartChainTests constructor copies posdata.s3db and masterForm over from the factory folder. It deletes RetailData.xml, keys, SynSystemTime.ini and data/DownData.ini, and removes data/downloaddata. It then builds an invariant-based culture with yyyy-MM-dd and HH:mm:ss and sets it on the current thread and as the default. The class also has private copies of Field<T> and WaitFor. The Sell, Promo and Cash fixtures repeat the same steps with small differences. Promo's Field walks up to base types and searches public fields as well. Cash also deletes receipts.txt and sets the current directory. Sell and Promo also drive WebServiceConfig and Login.

I'm moving all of this into a static TestSupport.TillStart class and importing it with a static using. Each fixture then reads as a short sequence of calls drawn from SetCulture, FreshDatabases(dir), Setup(url), DownloadData and LogIn. I'm not putting this in a base fixture class, because the fixtures already differ in what they do around these steps. Cash keeps its own receipts deletion and current-directory setup. Promo snapshots posdata.downloaded afterwards. Free functions let each fixture pick the steps it needs.

The shared Field should probably be the base-type-walking version, so Promo's lookups keep working. It still needs a check that the controls Sell and StartChain reach are declared fields, so the broader search doesn't change which field it finds. FreshDatabases should delete only the common files, with receipts handled by Cash itself. Here the order of FreshDatabases and SetCulture swaps relative to the other fixtures, which doesn't matter. Because WaitFor and Field are removed from this class, its tests must pick up the shared ones through the static import. Any project that references TestSupport needs a project reference to it. The existing tests are the check: they must still start the till and log in as they do today.